When groups are pushed to the remote projector service, a group whose parent group ID cannot be found in the remote tree that was just fetched makes the whole registration throw, and nothing after it gets processed. This can happen when the remote tree has drifted from the local data. Each of the group-registration paths in this class should handle that situation instead of crashing. A group with no resolvable remote parent should be skipped, or, in the nested-registration path, that walk should stop, so the rest of the sync can carry on.

In several places this class looks up the remote parent with GetRemoteCurrentIDChildNode(parentEwsGroupId, remoteProjectorTree). It then reads remoteParentNode.Id straight away to call PJAWServiceSender.AddGroup, with no null check. An existing comment at one call site already says so: a parent ID missing from the fetched tree would throw there. The lookup probably returns null when it finds no match, so that case becomes an exception that aborts the entire loop. The same pattern shows up in at least four loops over group info. A fifth site in a separate method resolves parentNode from group.EwsGroupId.

I want to guard right after each lookup. In the loop-based registration paths I'll use `continue`. That skips only the orphaned group and keeps registering its siblings, which matches how the neighbouring code already skips groups that exist remotely with `continue`. In the path that resolves parentNode from group.EwsGroupId I'll use `break`, because that code walks down a chain of newly created groups. Without the parent, nothing further along that chain can be attached, so carrying on makes no sense. I'm not going to make the lookup throw a clearer exception or create missing parents on the fly. Either one changes behaviour beyond stopping the crash, and creating parents would risk duplicate remote groups. The stale comment about the missing check comes out once the guard is in place.

One edge case remains. Children of a skipped group will also fail to find their parent, so they get skipped in turn. That is acceptable but worth noting. Skipping is silent, and logging may be worth adding later. A test should feed a remote tree that lacks the parent ID and confirm three things: no exception is thrown, AddGroup is not called for the orphaned group, and the valid sibling groups are still registered. For the break path, the test should confirm that the walk stops cleanly.